The "File mẫu" template for the 636-style declaration (sickness, maternity and recuperation sheets) should be built from the same columns as the grid each sheet feeds. Today the three sheets' columns are looked up by fixed names, which may not match the screen's tabs. When they don't, the template headers don't line up with the grids, and a filled template loaded with "Nạp dữ liệu" loses values. For example, on 630's C70a-HD, people's CMND, dates and day counts should come through. Each template sheet's columns should always come from its own tab's table, for every declaration type.

When the template is built, `_kykekhai.Loai` is switched on and an `ExcelSheetObject` is added for each sheet. Each sheet's columns come from `DataTableProcess.GetDataColumns(GetTable(...))`. The key passed to `GetTable` varies. The C70A sheet uses the literal "Q_3", the BV sheet uses "Q_7", and the GCN sheet uses `ugDanhSachDuongSuc.Name`, which is a grid's control name. That is two different naming schemes for one lookup. If `GetTable` resolves by the key of the tab holding each grid, which I still need to confirm, then "Q_3" and "Q_7" are hard-coded guesses at tab keys. A grid name is probably not a tab key at all. A mismatch would give a sheet the wrong columns or none. Then the header captions written at row 5 can't be matched back to the grid's columns when the file is loaded, and values such as SoCMND, TuNgayDonViDeNghi or SoNgayDonViDeNghi are dropped.

The code already holds the tab objects, so I'll take each key from its tab. The mapping is `tab_DauOm.Tab.Key` for C70A, `tab_ThaiSan.Tab.Key` for BV and `tab_DuongSuc.Tab.Key` for GCN. The lookup then follows the designer, not literals that can drift. I could correct the literals instead, but that leaves the same fragility in place. I could also pass the grid names everywhere, but that only works if `GetTable` accepts grid names, which the literal keys suggest it doesn't.

This has to be applied in every branch that uses these tables. HoSoKeHoach needs all three. HoSoVayVonVaoAnSinhXaHoi needs the C70A one, while its "_Nhom2" BV and GCN sheets keep coming from `BV01_636` and `GCN2_636`, which I leave alone. HoSoGiamDinhVaChuaDu7NgayLam needs BV, and HoSoGiamDinhDuSangElbevoCoSoKCBKhac needs GCN. The import side probably uses the same `GetTable` lookup, and I should check that it agrees with these keys. Otherwise the loaded sheet would match the template but not the grid it fills.

A test should open 630's C70a-HD and save one existing row. It should then build a workbook laid out like the template, with the header row at 5. Each cell should be placed by matching the grid column's Caption, and two people go in rows 6 and 7. After saving the file as .xlsm and loading it, the test should check both cases. "Thêm mới" replaces the saved row, carrying CMND, the doctor and unit dates, and the day count. "Tiếp tục cập nhật" keeps the old row beside the two new ones.